In the Chinese-medicine storage entry form, some local variable names say the wrong thing about what they hold. The method that builds the storage-entry record from the form calls its new InChsStorage entity "inChsStorageView". That name is almost the same as the public CurInChsStorageView it is assigned alongside, which makes the chained assignments easy to misread. The supply-factory button opens the supplier list through a variable named after item-type management. Names should match what they hold so the code is easier to maintain. Behaviour must not change.

ToUIInChsStorage creates a new InChsStorage and fills it from the form controls. Every value except the display names is written twice in one chained assignment: once to the local entity and once to the public CurInChsStorageView, which carries the edited entry out of the form. The local is called inChsStorageView, but it is the plain entity, not a view. So every chained line reads as "CurInChsStorageView... = inChsStorageView... = control", two names that differ only by a prefix. In the Tag-dependent branches, the display name is written only to CurInChsStorageView. With these names it is hard to see at a glance which of the two objects gets which field.

The cause is only the naming, so the fix is a rename. I am calling the local inChsStorage, after its type, so the "View" suffix belongs only to the object that really is the view. The method could be restructured instead, for example by building the entity first and copying it into the view, or by splitting the two targets into separate blocks. That would change how the method works, including the branches that refresh names only when a Tag exists and the type-code default of "000000". This task is a naming cleanup, so I am not changing any of that. The assignment order, the parsing calls and the return value stay exactly as they are. Only the identifier changes.

btnSupplyFactory_Click is the same kind of problem on a smaller scale. It builds a BaseCommon.BaseInfoFrm with false and "供应厂商" and shows it as a dialog, but the variable is called platItemTypeManage. That name looks copied from an item-type handler and points a reader to the wrong base-info list. I am renaming it supplyFactoryManage. The constructor arguments and the ShowDialog call stay as they are.

There are a few edge cases to check before renaming. If the class has a field or property named inChsStorage, the new local would shadow it. That still compiles, but it would be confusing. The history and room builders mentioned in the comments probably use similar locals, so I need to check there is no clash and that their names stay consistent. The rename must cover every use in the method, including the second Location assignment near the end and the return statement. If any use is missed, the method fails to compile or silently refers to something else. The explanatory comments mention CurInChsStorageView, not the local, so they still read correctly.

The same kind of rename is being done elsewhere in the project, for example in the supply-medicine edit dialog variables and the maintenance permission and FCD fields. This file only needs its own two renames. The other files need separate checks that nothing outside a rename changes, and that each rename is complete within its file.

Since behaviour should not change, the main check is that the project builds. A useful regression test would fill the form's controls and call ToUIInChsStorage. It would then check that the returned entity and CurInChsStorageView have the same values for the shared fields, such as ChsMdcID, Count, Price, InDate and the code fields. It should also check that a null Tag on the type combo gives "000000", and that null Tags on the other combos give empty codes. The same test run before and after the rename should give the same results.